Across the IxnoVik game sources, many files import FlatRedBall namespaces they never use, such as pathfinding, animation, particle, model, GUI and localization. Some imports are even listed twice. This clutter hides each file's real dependencies and draws compiler warnings. The imports should shrink to what each file actually needs, with no change in behaviour.

This file opens with a block of using directives. It imports FlatRedBall.AI.Pathfinding and FlatRedBall.Graphics.Animation, and it aliases Cursor to FlatRedBall.Gui.Cursor. As far as I can tell, nothing in the file refers to those namespaces or to the alias. They look like leftovers from a template. I'll drop them and keep the directives the file relies on: Input, Instructions, Math.Geometry, the IxnoVik namespaces, and the Camera and Color aliases.

The same cleanup covers the other entity, factory and screen files. There I also remove duplicates like FlatRedBall.Screens and FlatRedBall.Graphics.Model appearing twice. The risk is an extension method or type that resolves only through one of the removed namespaces, such as a Cursor reference. So the real check is that the whole solution still compiles with no new errors. Runtime behaviour shouldn't change at all, so no new test is needed.